In the mesh UV slicing loop, the names are misleading. The offset added to the U coordinate is called `yy`, the one added to V is called `xx`, and the counter is `i1`. This makes the per-cell shift easy to misread. The names should follow the axis they feed, and the UV output must stay exactly the same.

Right now the loop reads the renderer's mesh UVs and, for each one, rotates it 90 degrees about Z. It then divides both components by 16 and adds an offset worked out from x and y. The offset from -x goes into predUV.x but is stored in a variable named `yy`. The offset from y goes into predUV.y but is stored as `xx`. Nothing is wrong with the maths; the crossed names are the whole problem. I'll rename them to `shiftX` and `shiftY` after the component they are added to, not the input they come from, since the component is what a reader checks. The counter becomes a plain `i`. The same kind of cleanup is going on in the tree, loot and starter scripts.

The formulas themselves stay as they are, including the sign on x and the -0.0625/+0.0625 terms. The quaternion is still built inside the loop; hoisting it is a separate change. A test should fix known input UVs and pin the output for x=2, y=3. That case should still give shifts of -0.0625 and 0.125, matching the comment, so a slip during the rename would show up.